Several identifiers in the Nova.GigabitController code are misspelled. The scan board relay form's constant is spelled "REPLAY", the async monitor opener and its delegate say "Asysc", and the server detection helper says "Sever". Fix the spellings so the names read correctly and are easy to search, with no change in behaviour.

This is a spelling cleanup spread across the partial class files of the controller form. STR_SCANBDREPLAY holds "Frm_ScanBdRelay" and builds the path for _frmScanBdRelayLangFile, so the constant's name doesn't match its own value. AsyscOpenMonitor and AsyscOpenMonitorDel are typos of "Async". DetectSeverWhenSetInfo is a typo of "Server". These typos make grepping harder and invite new code to copy the wrong spelling.

I rename each identifier and update every call site I know of. That covers the language-file setup, UpdateLanguage, the monitoring action, the toolbar click handler, and the brightness read and send paths. Because these are private members within one class, the compiler will flag any reference I miss. The string value "Frm_ScanBdRelay" must stay exactly as it is, since the .resources file names depend on it. A build that succeeds and loads the same language files is the main check. I would still search the project for any reflection or string-based lookup that uses the old names.